The provider detail row query selects item_source twice: once from disc_type and once from the operator_pur state lookup. The duplicate column name makes the value ambiguous. The row should carry only the operator_pur-derived item_source, defaulting to '正常', with disc_type as item_target.

The query built with string.Format returns disc_type under two aliases, item_source and item_target. It then also returns an ifnull subquery on operator_pur, which it too aliases item_source. The result set therefore has two columns with the same name. Which one a consumer reads depends on how the data layer resolves duplicate names, so item_source may end up as the discount type and not the operator's purchase state. The comment even calls the subquery the "second item_source alias", which admits the duplication.

The fix I'm making is to drop "disc_type as item_source" and keep disc_type only as item_target. Renaming the subquery column instead would break anything that already reads item_source as the state. The placeholders and the escaping of provider, organ and operator stay the same. I'll update the comment to say that item_source (原值) comes from operator_pur. A test should check that the row has exactly one item_source column and that it holds the operator_pur state, or '正常' when no row matches.